Running the batch "device scan" on a selected EtherCAT master does not behave as it should: the scan does not end up adding the slave that the connected device reports under the master. Whether scanning is enabled for a module type, and which scanner factory handles it, is decided wrongly. What is wanted is that scanning a master, without the dialog, adds every device found as a child of that master. The added slave must also be usable afterwards, so that CoE object reads go to that device. That is what users rely on after a scan.

In the scanner, three places ask each IDeviceScannerFactory whether it handles a type: the connector's ModuleType, a device's DeviceIdentification.Type, and an IConnector's ModuleType. Each place calls Enabled(type, out …). The current code puts the return value into bMatch and the out parameter into bEnabled. The code that follows treats bMatch as "this factory is responsible" and returns bEnabled as the answer. That reading only works if Enabled returns the match flag and puts the enabled flag in its out parameter. The parameter order probably says the opposite: the method returns whether scanning is enabled and reports through the out argument whether the type matched. With the two swapped, a factory that merely allows scanning can be taken as the match, and a real match can be reported as disabled. At the third site the connector's ModuleType is even copied into type when the wrong factory is taken as the match. The outcome is that scanning the master does not add the slave.

I fix the callers, not the interface. Reversing the meaning inside the interface would force every factory implementation to change, and the factories are probably written to the documented order. Callers are the narrower and consistent place to fix it. All three sites share the same pattern, so I correct them together. Fixing only one would leave the enable check and the type selection disagreeing with each other. The `bMatch != null` comparison on a plain bool is odd but does no harm, and I leave it alone.

The test has to drive the real path. I add a gateway on the local machine, build a PLC with an EtherCAT_Master under it, and point the PLC's communication settings at that gateway with an address. Then I open a MainFrame, select the master node in the devices view, and call ExecuteBatch on the device-scanner command with no arguments. That is how the batch scan runs inside the program, without a dialog. The gateway must be removed in a finally block so a failure does not leak it into other tests.

The test should pin down three things. First, the master gets exactly one child device, and its identification Id equals _slaveId. Second, through IEtherCATCoEServices, reading 16#1018 subindex 2 from that slave succeeds and returns the product code 0x1234. Third, reading 16#3000 subindex 0, an object the device lacks, fails with abort code 0x06020000. Together these show that the scan added the right device and that later service calls on the slave reach it.